Two problems with form containers. The grab margin around a container does not respond: clicks just outside its edge miss it, although the hit test is meant to accept them. A required radio button also fails validation whenever it is unchecked itself, even when another button in its group is checked. The group should count as filled once any of its buttons is checked.

HitTestCore already tests the hit point against a rect that probably includes HIT_MARGIN. But WPF only calls hit testing inside the visual's drawn content, and the container draws nothing of its own past RenderSize, so points in the margin never reach it. Making the rect in HitTestCore bigger would do nothing. Instead I'll override OnRender to draw a transparent rectangle the size of RenderSize, inflated by HIT_MARGIN on each side. It stays invisible, but it gives WPF bounds that cover the margin. A test should click just inside the margin and just outside it.

In Validate, a RadioButton is a ToggleButton, so today it falls into the ToggleButton branch and is judged only by its own check state. Any required radio button that is unchecked then fails, even after the user has chosen another button in the group. I'll add a RadioButton check before that branch. It searches _formControl.Containers for a radio-button container with the same _groupName that is checked. Tests should cover a group with none checked, one checked, and a non-required group.